The AI's cover check for candidate positions gives wrong answers. To decide whether a spot is hidden from the dangerous enemy, it casts a ray that points away from that enemy and stops at the wrong length. Positions end up marked visible or hidden by mistake. The line-of-sight test should run from the candidate spot toward the enemy and stop at the enemy.

In SensorPosition, for each recon position, I take navMeshHit.position raised by 1.5 units as an eye point. I build temp by subtracting the enemy's TransformTarget position from that eye point, which gives a vector from the enemy to the eye. The ray starts at the eye point and uses temp.normalized, so it points straight away from the enemy. The ray length is Positions[posIndex].Distance. That is a stored recon value, not the eye-to-enemy gap, so whatever the hit loop finds has nothing to do with whether the enemy is hidden.

The fix is to flip the subtraction so temp runs from the eye point to the enemy. Then I use temp.magnitude as the RaycastAll length, so the cast covers exactly the segment between the two points. The filter on trigger colliders and on the owner's own collider stays as it is. One edge case needs a look: the enemy's own collider may sit at the end of the ray and get counted as a blocker, so I need to check how that case is handled. A test should put a wall between the spot and the enemy and expect the spot to be hidden, then put the wall behind the spot and expect it to be visible.